When the app restarts, the open chat conversation is lost. The persisted app state stores a slot for the current chat thread, but the thread is never written or read back. Users have to find their conversation again. The current thread should be saved with the rest of the state and restored on load, so the conversation reopens where the user left it.

The persisted state record already has a nullable ThreadId, and a doc comment on it admits it is "neither saved nor restored". The method that builds the record copies the open-resource fields, RemainingMessages and HasUnreadAnnouncements, but never ThreadId. The load path skips it too, so DataTransfer.ThreadId comes back null after every restart. The fix is simple. I copy ThreadId into the record, assign it back when the state loads, and delete the outdated comment. ThreadId needs no setter event the way RemainingMessages does, so a plain assignment next to the other plain fields is enough.

Restoring the id is only half the job. The chat component also has to save whenever the thread changes. That means saving after a conversation loads and after a new chat clears ThreadId to null, so a cleared thread is not brought back. A restored id may point to a thread that has since been deleted. A failed fetch should therefore forget the id instead of retrying it. Tests should check that a saved ThreadId comes back after a save/load round trip and that a null value stays null.